The laser settings file, config.xml, keeps the engineer and super-user passwords in plain text. Anyone who opens it can read them. When the parameters are saved, the passwords should be written in a form that does not show the original text. Logging in and changing a password must keep working as before.

Existing config files that still hold plain passwords, and the built-in defaults, must keep working without any migration step. Users should not have to reset anything after upgrading.

Right now SaveParam writes PwdEng and PwdSu straight into the "eng" and "su" elements. OpenParam reads them back as strings, falling back to "123456" and "987654". The login window compares StrPwdEng and StrPwdSu to the typed password with ==, and checks the engineer password first. The change-password dialog compares StrPwdOrg to the old password the same way. Every check relies on the stored value being the literal password, which is why the file has to hold it in clear.

My plan is to hash in SaveParam only, using salted PBKDF2 with SHA-256 and 100000 iterations. The result is stored as a "PBKDF2$" marker, then the base64 salt and the base64 hash, separated by "$". The in-memory value stays whatever was loaded, so I need a single static comparison helper. The login window and the password dialog both switch to it instead of ==. If the stored string lacks the marker, or is null, the helper falls back to plain equality. That covers old files and the defaults. Otherwise it re-derives the hash with the stored salt and compares with CryptographicOperations.FixedTimeEquals. The hash step returns values that already carry the marker unchanged, so saving again after a load does not hash twice.

The tests should pin down several things:
- After SaveParam, the file text contains neither password.
- A save and load round trip still matches both passwords.
- The su value does not match the eng password.
- A config edited to hold a plain "eng" value still matches that value and rejects the wrong one.